In the linetypes dialog, removing or reconciling several linetypes at once loses track of some objects and layers that still need their linetype reset. Accumulated objects get dropped. Declining the layer prompt still leaves the objects queued. Re-imported items lose their linetype index. Resets should cover exactly what the user agreed to, then clear.

When a linetype in use is handled, the code builds ObjectsToResetLinetype and LayersToResetLinetype. Each time, it assigns a fresh list before the AddRange, so a second linetype in the same session throws away whatever the first one queued. I'll create the list only when it is null, with ??=, so entries accumulate. That makes clearing important, so after the reset routines commit the object changes and set layer LinetypeIndex to -1, I'll null each list out. Otherwise a later apply would reset stale objects again. There is also an ordering problem. Objects are queued first, then the layer prompt is shown. If the user answers anything but Yes, we return, but the objects for that linetype stay queued. So on that path I'll remove the objects_in_doc entries from ObjectsToResetLinetype.

Separately, when an existing item is replaced by a new non-import item, the new item doesn't get the existing LineTypeIndex. Later lookups by index would probably miss, so I'll copy it over. Tests should check several linetypes accumulating, declining the layer prompt, lists cleared after reset, and the index preserved on replacement.